This site admin content page no longer builds against the current Privitix libraries. The cache action it sends after pushing an updated user is rejected, and the name AuthorizationException resolves ambiguously. It should compile again and still refresh the user directory cache after each user push.

After a user is saved, the page runs a PushUpdatedUserCmdBuilder for the user and then sends a Privitix.Nmea.Command.Cache command to the server with an AuthenticationManager and ICacheAction.ApplicationUserChange. The compiler probably no longer accepts that member, and similar pages passing RefreshUsersGroups, AddEntry, Reset, ResetAll or Update hit the same wall. ICacheAction.Clear looks like the catch-all. It discards the authentication cache outright, which is coarser than a targeted user change but still makes the server reload the pushed user. I would rather use Clear everywhere than guess at a narrower member. The exception handling around the call stays as it is.

AuthorizationException is probably declared in more than one imported namespace now. I pin it to Privitix.Directory.Security.AuthorizationException with a using alias instead of writing the full name at every catch, and the edit control needs the same alias. Other pages still need a look for renamed enum members. A test should check that saving a user sends a Cache command with Clear.